Item buttons with a video lock or a store lock have no way to act on a tap. The lock view has to reach the reward-video service and open the mini store for the item's product. Without that, locked items cannot be unlocked or sold. The main controller is the shared place those views can call.

Today the main controller exposes the UI camera, the canvas and a ShowPopup helper that adds an AppModalHandle through the modality manager. It has no handle for ads and no way to open the mini store. The new lock view, TallenorLockableStateControl, calls TallenorMainController.AdsControl.RequesetRV for video items and TallenorMainController.ShowMiniStorePopup with the product id and an open type for store items, so both have to exist on the controller.

I am adding a static AdsControl property. It resolves TallenorAdsControl through TallenorRoot.GetInstance, the same way the root is already used elsewhere, instead of caching a field that could go stale across restarts. ShowMiniStorePopup reuses ShowPopup with a masked mask and a MiniStorePopup prefab constant next to LoadingPrefab. The store id and open type are only logged for now, because I have not seen how the popup would receive them. That probably needs a follow-up. A test should tap an IAP-locked item and check two things: the MiniStorePopup is open, and the log names the product and ItemClickMiniStore. It should also check that an RV item with no video ready stays locked.